On the market sale screen, the copy-sale action does nothing when a user picks a target operation. Turning a quote into a sale, or keeping the quote and creating a sale from it, also goes through the plain save path instead of copying the sale. These actions should work the way the regular sale screen does: a new sale of the chosen operation, the quote kept when asked, any failure shown to the user, and the action logged.

Right now Copia_Saida in the "Copiar Saídas" region is an empty Async Function, so choosing an operation for a copy has no effect. Executa_Transforma_Orcamento_Saida and Executa_Mantem_Orcamento_Cria_Venda each call Gravar_Async with an automatic situation read from the Nfe_Entrada setting. They show erro_gravacao as a warning only when the save returns True, and they exit quietly on False. So these quote paths save the current movement with a different operation rather than making a new sale from the quote, and that does not match how the sale screen does it. I'll fill in Copia_Saida. It looks up the Operacoes row whose Ordem matches, inside a short-lived S9DbContext. It captures Linha.Efetivado_Financeiro before the copy to pass as the log flag, then awaits Controlador_Movimento.Efetua_Copia_Saida with the Orcamento and Apagar_Orcamento flags.

A non-Nothing IdealStatus means failure. Its Mensagem goes into a dialog and the function stops. On success it logs Criar_Novo_Registro with the operation's description when Orcamento is set, and a "copiar movimento" intermediate action otherwise. A small OnOperacaoSelected handler ignores Nothing and calls Copia_Saida, which probably needs wiring to the copy button's selection in the layout. The transform path keeps clearing Documento and Documento_Lancar_Nota before the copy. The keep-quote path passes Orcamento:=True. An open edge: if no operation matches the Ordem, Operacao is Nothing, and I still need to check how Efetua_Copia_Saida handles that. Tests should cover a failed status showing its message with no log entry, and each path producing the right log action.